The loader scene shows its splash art but never moves on to the main game scene, and it gives no sign of how far loading has got. It should load the main scene in the background and show a progress bar near the bottom of the screen while it waits.

Right now the Loader MonoBehaviour only handles presentation. Start centres the object at viewport coordinates (0.5, 0.5, 1), Update swaps textures when Screen.orientation changes, and the GUI method works out a bar position and size, centred, half the screen width and 20 pixels tall near the bottom, but draws nothing there. Nothing ever starts loading MAIN_SCENE. I plan to begin Application.LoadLevelAsync(MAIN_SCENE) at the end of Start and keep the AsyncOperation in a field. Each Update copies ao.progress into barDisplay and sets levelLoaded once ao.isDone. In the GUI, I draw emptyTex over the full bar rectangle and fullTex over a rectangle whose width is scaled by barDisplay. I'm choosing async loading over a plain LoadLevel because the bar needs frames to keep rendering while the scene loads.

New fields are needed: ao, barDisplay, levelLoaded, emptyTex and fullTex. The two textures probably have to be assigned in the inspector or built in code. One edge case is that ao is only set in Start, so Update must not run against a null operation. Another is that async progress often stalls short of 1 before activation, so the bar may never look completely full. A test should confirm that the bar width follows progress and that levelLoaded flips once loading finishes.